The chart-event classes carry generic, misleading names such as LabeledMessage, KeyedMessage, StatusMessage and ValueMessage, with fields like Code, IsReady and Key. Rename them so each says what it represents: drum fill and roll lengths, double-lane rolls, mix events and text events, including the coda marker.

Today Chart stores the coda marker as a LabeledMessage built from a tick and the label "coda", and exposes it through the CodaEvent property. That class is one of several vague message types. Elsewhere a StatusMessage's Code is really a roll length and IsReady really means a two-lane roll, so code like roll.tick + roll.Code reads wrongly. The constructors also call the tick argument editType or ofType. I'm renaming the whole family together: MessageBase becomes TrackEvent, and LabeledMessage becomes TextEvent with Label kept. Doing it piecemeal would leave TrackParser's Add overloads and the ChartNoteBuilder loops mismatched.

In Chart that only means switching the codaEvent field, the CodaEvent property and the construction in the text-event parsing branch to TextEvent. The arguments stay the same. TextMessage, used for endEvent, keeps its name, and only its constructor parameter becomes tick. Nothing should change in behaviour. A test should check that a "coda" text event still sets CodaEvent at the right tick with Label "coda".